The engine code has redundant casts and needless temporary copies that add noise and imply type conversions that never happen. RemoveLayer's clamp needlessly casts to int. Tidy these up so the code reads clearly, without changing any behaviour.

RemoveLayer clamps the requested layer into 0..Layers-1 and then writes 0 into that slot of every cell's LayerTiles. The clamp result is wrapped in an (int) cast. Because layer and both bounds are ints, the call probably resolves to an integer overload of MathHelper.Clamp, so the cast does nothing. It only suggests a float round-trip that isn't there. I drop it and keep the clamp itself, because the clamping is the documented behaviour: with 3 layers, a request for layer 5 clears layer 2.

The same cleanup covers other places that cast Map.TileWidth, Map.TileHeight and Sys.Thick to int, plus two temporaries: the array alias in Add and the Rectangle copy in ObjectIsVisible. Rectangle is a value type, so inflating the parameter still leaves the caller's rectangle unchanged. I need to confirm everything compiles to identical behaviour. A test should pin down the RemoveLayer behaviour: an out-of-range high layer clears the last layer, a negative layer clears layer 0, and the other layers are left alone.